The color-table code in PresEditmode is hard to read because its locals and parameters have meaningless names: `aa` for the pixel buffer, `ff` for the hue position, and `cc` for the array passed to `setColorTable`. The comment about the hue range also refers to `ff`. Give these clear names so the palette-building logic is easy to follow, with no change in behaviour.

When the color table is built, a 4×4 RGB24 texture is created. The code then fills an array of width × height colors. For each cell it computes a position from 0 up to 5.625 (q / length × 6). It lerps between `maincolors[Floor]` and `maincolors[Ceil]` using the fractional part, and finally calls `SetPixels`. The existing comment explains that Ceil never goes past index 6, the red that closes the hue circle. The trouble is that the buffer is called `aa`, the position `ff`, and the `setColorTable` parameter `cc`, so a reader has to work out what each one means. I'll rename them `cells`, `hue` and `colors`, and update the comment so it says "hue" instead of "ff".

This is a pure rename of locals and one parameter. The arithmetic, the indexing bounds, the texture setup and the `Apply` call in `setColorTable` all stay as they are. In C#, parameter names are visible to callers that use named arguments, so I still need to search for any call to `setColorTable` passing `cc:`. Such a call would probably be rare, but it would stop compiling. Nothing else should need editing. A test could check that the generated 16 pixels and the result of `setColorTable` followed by `GetPixels` are the same before and after the rename.